Setup's post code country list offers only Unknown, UK and Greece, so a USA shop cannot pick its own country there. USA should be selectable, and once chosen, the USA-only options, including the supplier button, should be usable and visible.

Right now cmbPostCodeCountry gets three entries in InitComboBoxes: Unknown, UK and Greece. The load code sets SelectedIndex from CInt(g_iPostCodeCountry), so the list order has to match enumPostCodeCountry. USA probably follows Greece in the enum, but I still need to check that before appending "USA" as the fourth item. Otherwise a shop already set to USA either gets no valid selection or the wrong one.

EnableControls has a second gap. For USA it enables the tip line, detailed tax, supplier, payment types and money type controls. For every other country it disables them and hides btnSupplier. Nothing ever makes btnSupplier visible again, so switching to USA after any other country leaves an enabled button the user cannot see. I will set Visible to True in the USA branch and update the comment to match. A test should pick USA after Greece and check that btnSupplier is both enabled and visible. It should also choose USA, reopen Setup, and check the combo shows USA.